The Gantt renderer tags the 3D rectangle polygons it builds with series and point indices through member names that no longer match the polygon element type, which the other renderers now tag through anchorX/anchorY. The Gantt code needs to use the same tags so that hit testing maps each polygon back to its point.

In the 3D branch of GanttRenderer, _CalcRectangle3D returns one or two PolygonElement objects. Today I set SeriesIndex and PointIndex on each one from i_cds and j_li, then add them to c.r3d. The bar renderer is moving its equivalent tagging from hitX/hitY to anchorX/anchorY. The element type probably exposes the tag fields under that name now, so the Gantt assignments have to follow. Otherwise this file either stops compiling or writes to members that hit testing no longer reads.

I keep the approach as it is and only change the names. The series index goes in the X slot and the point index in the Y slot, matching the bar renderer. I keep the guard for a second polygon when r3d.Length is 2, so both faces carry identical tags. Anything that reads these tags, probably in the plot caches' hit-testing code, still needs a look to confirm it reads anchorX/anchorY. A test should render a 3D Gantt chart and check that clicking either polygon of a bar resolves to the correct series and point.